When an accompaniment audio file fails to load or the load times out, the accompaniment button gets the previously loaded clip and plays the wrong sound. A failed or timed-out load should leave the button with no clip rather than a stale clip from an earlier lesson or word.

WWWLoadClip busy-waits in real seconds until the WWW request finishes or the timeout passes. It writes the shared field clip only on success. The caller assigns clip to the accompaniment button's AudioSource right after the call. So after a failure or timeout, the AudioSource gets whatever clip held from the last successful load, and the wrong audio plays. The existing comments even record this.

The smallest fix is to reset clip to null at the top of WWWLoadClip, so every call starts clean and only a successful load fills it in. I prefer this to clearing clip at each call site because the function owns the field, and any other callers probably benefit from the same guarantee. They still need a look for code that relied on the old value persisting or that does not handle null. I also update the summary and the caller's comment to say that clip is null on failure. A test should load one valid path and then an invalid one, and check that clip and the AudioSource clip end up null rather than holding the first clip.